Three methods in the GPDS web services host (RegisterService, SendAnswerback, and one other that also sets a response value) still cast their result to int on return. The casts are noise, and they hide the method's real return type. The returns should be plain.

Each of these methods builds up a local `result` and ends with `return (int)result;`. In RegisterService it comes after a debug log of the GPDS registration response. In the middle method it comes after `response` is assigned from `gpdsresponse`. In SendAnswerback it comes after a catch block that logs the exception. The cast only makes sense if `result` was once some other type, such as an enum or a wider numeric. I have to confirm that `result` is now declared as `int` in all three methods. If it is, the cast does nothing and can go, and the behaviour stays the same.

I could remove the cast in one method and leave the others, but I would rather make all three returns consistent. Nothing else should need to change as long as the declarations really are `int`. If any of them is not, dropping the cast would either fail to compile or change the result, so checking those declarations is the actual risk. A test that the returned codes stay the same for success and failure paths pins this down.